Dimension and annotation helpers used by the smart-assembly dimensioning code have moved to other namespaces, so this file no longer builds. It needs to compile again against the new layout without any change to how dimensions are placed or how localized text resolves.

This file in the TelvaVia.Revit.SmartAssemblies.TMP namespace already imports the Assembly, Assembly.Services and WorkShop namespaces. It probably fails to resolve a helper or type that now lives under Classes.Assembly.Views.Annotations. A sibling file switches its snap-distance calls from AssemblyDimensionManager.GetDimensionSnapDistance to DimensionsUtilities.GetDimensionSnapDistance, which fits with helpers being regrouped. I want to confirm which symbols here come from the Annotations namespace. The file also uses a bare Localization name, which is probably ambiguous now that more namespaces are imported. I'll alias Localization to Tallenex.Mui.Localization rather than fully qualify each call, so the call sites stay as they are.

This is a compile-level fix only, and no logic should move. Other files in the same move need similar using or alias fixes, including an ElementTypeGroup alias where Revit's enum clashes with the rule enum. The main check is that the solution builds cleanly. A test should also confirm that dimension offsets and localized strings come out the same as before.